Two device behaviours have no test coverage, so a regression in either would go unnoticed. First, when the hardware a modem has selected is removed, the modem should end up with no detected hardware, no selection and no longer initialized. Second, attempting a LAN connection when no adapter was ever found should report error 21 instead of failing silently.

The tests already drive a ConnectionManager through DetectDevices, device lookup by name, ActivateDevice and the DeviceInitializing callback, where the GPRS modem asks for a PIN and we answer with EnterPin. What nothing checks yet is what happens after a successful activation when the hardware the modem is using goes away through IRemovableDevice.RemoveDevice. I want that to leave no stale state: DetectedDevices empty, SelectedHDevIndex back to -1 and DeviceInitialized false. Otherwise the device keeps pointing at an index that no longer exists. I'll fully activate the modem first, PIN step included, so the test covers tearing down a really initialized device, not one that was never set up.

For the LAN case I deliberately skip DetectDevices, which probably means no adapter is found. The connect path needs a profile, so I create one from ProfileType with Activator.CreateInstance to get a SafariProfile. Then I listen on the Error event and call Connect through IConnection. Pinning the exact code 21 protects the error contract callers depend on. Both tests only use API that already exists, so nothing else needs to change unless one of them fails.